When I create a new complaint, it starts with no mailing type (PR_TYPE 0). When I open an existing record in the edit form, the complaint option is always checked, so the type I saved is lost. New complaints should default to the complaint type, and editing should show the saved type.

Today the add handler calls frmEditJalob.InitData with REZ_TYPE 0, PR_TYPE 0 and PR_MAIL 1. In the edit form, rbJalob.Checked is set to true whatever pr_type holds. So PR_TYPE always reads back as 1 after loading, and the value passed in has no effect. That one bug hides two problems. Any record loaded into the form is silently turned into a complaint. And new complaints look right only because of the forced check, while the creator itself passes 0.

I fix both ends. The form will check rbJalob only when pr_type is non-zero, so it reflects the loaded value. The add handler will pass PR_TYPE 1, so new complaints keep getting the complaint type on purpose and not by accident. I also correct the comment above the call.

The other call sites of InitData still need a look, to make sure each one passes the real stored type. Now that the value is honoured, any that passes 0 would start showing records as non-complaints. A test should pin down three cases: a record with pr_type 0 reads back PR_TYPE 0, one with pr_type 1 reads back 1, and a newly added complaint saves with PR_TYPE 1 and mail enabled.